The homestead editor's self-tests refer to the pieces tool by several names: Pieces, Piece, Place, and in one rail check even Door. These no longer match the single tool enum, whose first entry is Prop. As a result the self-test code does not agree with the enum. All references to that tool should use one name so the checks compile and test the real rail again.

In this file two spots still name EditTool.Pieces. The first is the check for which tools have landed. It counts a tool as landed when some file gives {Tool}Available a body, and it always counts the pieces tool. The second is the right-click lift check. It expects the tool to switch back to the pieces tool after a lift puts the crate in hand with rotation 0. The enum now declares Prop first, and Pieces is not among its members, so both references have to become EditTool.Prop. The self-test files that mention Place, Piece or Door for that same first-rail tool need the same rename.

This is a rename and the tests' meaning stays the same. Prop stays exempt from the Available scan. Prop is also the tool a lift returns to and the first tool on the rail. I would leave the comments that still say "Pieces" or "PIECES", since they describe the tool and do not name the enum member. Any remaining uses of the old names elsewhere in the project probably need a look too.